The COM wrapper interfaces for the eWare objects leave out several properties that callers need. The pipeline interface has no way to read or set the pipe summary or the selected item. The query interface cannot set SQL, test end-of-file or reach field values. The record interface cannot delete, count, order or index records by field name. Callers should be able to use all of these directly through the typed interfaces.

The interfaces in this file declare only methods, each with a DispId and InternalCall. The pipeline interface stops at ChooseBackground. The query interface ends at NextRecord. IeWareRecord ends at SetWorkflowInfo. The properties the underlying COM objects expose have no typed declarations, so callers cannot reach them. The matching class wrappers in the companion files are gaining extern properties with the same names and types, so the interfaces have to declare the same members. Otherwise code written against the interface can't use them. On the pipeline interface I add Pipe_Summary and Selected. On the query interface I add eof (read-only), SQL (write-only) and FieldValue, which returns IeWareFieldValues. On IeWareRecord I add DeleteRecord (set only), eof, IdField, RecordCount, RecordID, OrderBy and a string indexer taking a BStr FieldName.

I keep the accessors exactly as the classes declare them, with no getter on SQL or DeleteRecord, because a mismatch would break the implementation. I give the new members no DispIds, unlike the existing methods. That looks odd, and it still needs checking whether these interfaces bind early through vtable order or late through IDispatch. If vtable, the members' order and position after the methods must match the type library, and that needs a look too. A test should read eof and RecordCount on a live record and index a field by name.